The BITD (Bit Depth Count) descriptor for record type 11, field 14, still uses the old condition and value-type classification. It should match the other record-11 audio descriptors, so the field is treated consistently when records are checked.

Right now BITD reports eCondition.NormallyConditional and declares its value as eValueType.IntegerSequence, checked by an InclusiveRange from "0" to "1024". Its siblings are being moved to the new scheme. ENDC and CODC share field 14, and STK and RSP sit on field 12. They switch to eCondition.Dependent, and two of them take eValueType.String when the real check lives in the range or membership test. BITD is the same kind of field: only a single count, bounded by its range. So I move it to Dependent and String. I keep the InclusiveRange unchanged, because that is what enforces the bounds.

The range's arguments and its comment stay as they are. A test should pin the behaviour at the edges: "0" and "1024" pass, "1025" fails, and CondCode returns Dependent. It should also confirm that the mnemonic still separates BITD from ENDC and CODC, since all three report FieldNumber 14. Any code that still branches on NormallyConditional or IntegerSequence probably needs a look as well.